The set-temperature conversion table only goes from Celsius to Fahrenheit. Screens showing Fahrenheit cannot turn an entered value back into the table's Celsius, or tell which half-degree Celsius steps share one Fahrenheit value. Hot-water units need the same conversions, so displayed and stored set temperatures agree.

Today SearchFTempMethod builds a Celsius-to-Fahrenheit table over the units' set-temperature range, starting at MIN_CELSIUS. SearchFTemp(celsius, 1) reads from it, and SearchTempMethodHW only rebuilds and shares that table. Because half a Celsius degree is about one Fahrenheit degree, the table is not a clean bijection. Some adjacent half-degree Celsius values land on the same Fahrenheit value. Nothing finds those collisions, and nothing maps a Fahrenheit value back to Celsius. A plain formula such as MntCommon.CToF would drift from the table, so set temperatures would not round-trip. I make both classes partial so the reverse lookups can sit in a separate file, away from the table-building code.

The reverse lookup locks _table. It picks the entry whose Fahrenheit is nearest, and breaks ties toward the lowest Celsius. A value counts as "skipped" when it and the value 0.5 below it give the same table Fahrenheit. At the bottom of the table, celsius − 0.5 falls outside the range, and what SearchFTemp does there still needs a look. The HW class should delegate to the shared methods, and display helpers in ValueDisplayType and EnvMcUtility should call the table for set temperatures. Tests should pin round-trips, the tie-break on duplicate Fahrenheit values, out-of-range inputs snapping to the ends, and HW results matching the main class.